When the remote device closes a TCP connection, the raw-socket port manager breaks. If the peer closes without replying, the read loop keeps calling Receive, gets nothing back, and never fails, so the exchange can hang or spin instead of raising an error the retry logic can act on. Once the connection drops, later exchanges keep using the dead socket and never reconnect. A closed or reset connection should surface as a failure, and the next exchange should connect again.

In NetworkPortManager the Read loop calls _serverSocket.Receive and ignores its return value. A return of zero means the peer shut down gracefully. In that case nothing useful lands in the buffer, yet b[0] is appended anyway, and the loop keeps going until finishedCriteria passes or Connected turns false. That may not happen promptly after a graceful close. I'll check for a zero-byte receive and throw a SocketException with ConnectionReset. That matches how a timeout already throws, so the existing retry resends without any new handling. I considered breaking out of the loop and returning the partial array. That would hand callers a truncated reply as if it were complete, so throwing is better. The stream-based manager needs the same treatment: when its read returns zero it should throw EndOfStreamException.

The second problem is in the exchange setup. The socket is only created when _serverSocket is null, so after a drop every exchange reuses the dead socket. I'll also reconnect when !_serverSocket.Connected, and close the old socket first so it is released. The class summary and the Read summary need updating to describe the reconnect and the peer-close behavior. Tests should cover three things: a peer that reads the query and closes without replying makes the exchange fail within a bounded wait, for both managers; a peer that replies and then resets lets the first exchange succeed; and a second exchange against a fresh accept connects again.